Log levels are named differently from one component to the next. One part logs at eINFO, others at Info, HIGH, MIDDLE or eInform, and debug output is split between Debug and MAXIMUM. So there is no single threshold that means "show the main informational messages" across the whole system. In the custom action code, the start-up summary and the condition-hit messages need to sit at the same top informational level as the other components' equivalent messages. The finer message detail should stay one step below. Filtering the combined log by level should then give consistent results everywhere.

In this class, the constructor writes several eINFO messages through WriteLogFile. They record the creation of the custom action under mActionName and list every enable condition, every disable condition and every job in mJobQueue. The condition check paths also log at eINFO when an enable or disable condition matches an incoming IBus message. Each is followed by a second line at eINFO1 carrying the raw MessageString. The two lines already form a "summary vs. detail" pair, but the summary level uses a name that fits no numbered scheme.

The shared eLogLvl is moving to one vocabulary: eINFO0 for the main informational level, eINFO1 below it, and eDEBUG for diagnostics. Other components are being moved onto it as well. For example, HIGH and Info become eINFO0, MIDDLE becomes eINFO1, and Debug and MAXIMUM become eDEBUG. For this file, eINFO maps to eINFO0, and the existing eINFO1 detail lines stay where they are. I considered keeping eINFO as an alias of eINFO0 to avoid touching call sites. I'm not doing that, because two names for the same level is exactly the drift this cleanup removes. It would also let the old name creep back into new code. The message texts, the MethodeInfo sender string and the WriteLogFile calls themselves stay unchanged; only the level argument moves.

Every remaining use of eINFO in the rest of the project still needs a look, since the old name has to go from everywhere, not just here. I also need to confirm how WriteLogFile compares levels against the configured threshold. eINFO0 should be the more important of the two info levels, so the summary lines survive a threshold that hides the eINFO1 detail. A test should build a custom action with at least one enable condition, one disable condition and one job. It should set the log threshold to eINFO0 and check that the creation and condition-hit lines appear while the eINFO1 MessageString lines do not. With the threshold at eINFO1, both should appear.